The application resolves its support files (firmware images, BLE CRC files, version XMLs, data-collection settings, localized EULA and privacy documents) through many different folder categories. These should all be read from one common program-data location, so that installs and updates place them consistently and lookups don't fail.

Right now the BLE firmware check builds its path from FileManagement.GetFolderPath(FileManagement.FolderType.BLE). It then appends the hardware name from UnitHeader.CurrentConfiguration.Hardware and reads bt.crc from there. That text is compared, case-insensitively, against sCRC, which is the calculated CRC in hex without leading zeros. Other call sites each pick their own category, such as Firmware, FtpFiles, Version, Applications, CommonTools, ExecutionFolder, INSTALLATION, data and Data. Those scattered roots are the source of the inconsistency. I want every one of them to resolve against the single OtherProgramData location.

I'm keeping the existing sub-path structure under the new root: the hardware folder plus bt.crc here, Languages\<language> elsewhere, and the product-type folders for app0.bin. That way only the root moves. I'm not adding per-category remapping inside GetFolderPath, because changing each caller is explicit. The mismatch message and comparison stay as they are. A test should put bt.crc under OtherProgramData\<hardware> and check that a matching CRC passes and a differing one prints the mismatch message. The installer layout probably also needs a look.